The reinforcement module still describes the rebar target (linear or area) and the existing-rebar policy with its own local types, while the shared rebar library defines equivalents. The module should use the shared definitions so the ribbon, settings, services and icons all agree on a single set of values.

RebarIcons.Create takes a RebarTarget and draws the column-and-beam picture when the target is RebarTarget.Linear. It draws something else for any other value, probably the slab mesh. Because the ribbon buttons and the window icon both pass a target into this method, its parameter type has to match whatever the callers pass. So I change the signature to the shared InterpolationMode from App.Rebar and compare against InterpolationMode.Linear. The name is unclear for this purpose, but it carries the Linear and Area values the buttons need. I am not adding a conversion from the old enum, because that would keep two parallel types alive.

Other code moves with this method. The ribbon's Add helper and its two calls switch to InterpolationMode. The settings models and both services switch from RebarExisting to ConflictPolicy, including the Skip checks. The window's icon call now goes to RebarIcons.Create. I still need to check whether any code outside these spots still uses RebarTarget. A test should confirm that Linear and Area render different icons at the requested size, and that Area still falls into the non-Linear branch.